When a dialog covers the level, the on-screen controller still reports held buttons and stick movement, so the player can act behind the dialog. While a dialog is up, every button should read as untouched and the stick as idle. Normal input should return once the dialog closes.

Today the button getter returns `_buttonStates[buttonI]` straight after its state check, and `IsEnemyNear` returns `_isMoving` as is. The controller has no idea whether a dialog is showing. A button held when the dialog opens stays held, and touches that land during the dialog still count. I want public, virtual disable and enable calls so subclasses can extend them and the dialog code can switch the controller off and on. Disabling calls `ResetButtonStates` and `ResetMoveState` so nothing stays stuck. I also guard the reads rather than only resetting once, because input can still arrive while the dialog is open. Enabling only clears the flag. The button getter returns `GlobalVars.MaxConcurrentDownloads` while disabled, and I still need to confirm that this value really matches the untouched button state.

The flag has to be applied on both paths: the button getter and `IsEnemyNear`. `GetEnemyCount` keeps its logic of `_moveAngle`, or `_moveAngle + 180` with no wrap. Only its player check is renamed to `IsSpecialType`. The dialog code needs to call disable and enable in pairs, which still needs a look. A test should hold a button and the stick, disable, and check that the button reads untouched and `IsEnemyNear` is false. It should then enable and check that fresh input is reported again.